The scanner status helpers test the cached bed and command status words with bare hex literals such as 0x01, 0x02, 0x04 and 0x40000000. They do not say what each bit means, and the same bit-30 test appears in more than one place. I want these checks to read by meaning, with no change in behaviour, so the status decoding is easier to follow and harder to get wrong.

Right now the readiness check treats bit 0x01 of _LastScannerBEDStatus as "not ready" and returns false when it is set. The next helper returns true when 0x02 is set, which is the hopper-empty condition. Bit 0x04 means a sheet is on the bed. The command-status helper returns false when 0x40000000 is set in _LastScannerCMDStatus. The error-string routine checks the same 0x40000000 bit on its Status argument, and the comment in the command-status helper says ConnectEndpoints treats that bit as faulted. Because the meaning lives only in method names and a few comments, it is easy to mistype a literal or to let two sites that mean the same bit drift apart.

I will use named constants (STATUS_NOT_READY, STATUS_HOPPER_EMPTY, STATUS_SHEET_ON_BED, STATUS_ABNORMAL_TERMINATION) and use them in each comparison. The > 0 and == 0 forms stay as they are, so every result stays the same. The constants must hold exactly the old values: 0x01, 0x02, 0x04 and 0x40000000. The last one must keep a type that still works with the status fields in both the > 0 and == 0 tests. Bed bits and command bits share one naming scheme, which could confuse someone later. I should check whether ConnectEndpoints still uses a raw 0x40000000 that should also use the new name. A test should feed known status words and confirm each helper and the error-string routine return what they did before.